Merging hex-file records into memory blocks is only covered for padding a single short block. Nothing checks the common case: a .hex loads as many 16-byte records, which should become one contiguous block per flash region, such as separate page ranges and the option bytes, without joining separate regions. A block ending short of a word boundary should also be padded and joined with the next. Regressions here would produce wrong images, so these behaviours need tests.

The existing test of DictData.mergeDataDictAndFill0xFF only shows that a lone block at key 4 gets padded with 0xFF to a 4-byte length. It says nothing about how many keys survive when the dictionary holds a real .hex load. That load has runs of adjacent 16-byte records and gaps between regions. I want to pin that down with data close to real use: records for pages 0–1 at 0x08000000, page 5 at 0x08001400, and 16 option bytes at 0x1FFFF800. I'll insert them out of address order, option bytes first, so the merge can't quietly rely on dictionary insertion order. After merging I expect exactly three keys, of 2048, 1024 and 16 bytes. To catch records being concatenated in the wrong order, each record's first byte is its address shifted right by 4. The byte at offset 0x7F0 of the first block must then be 0x7F.

The subtler case is a block that stops short of a word boundary while the next key starts at that boundary. Here {1,2} sits at 0x10 and {3,4,5} at 0x14. I expect one key at 0x10 holding 1, 2, FF, FF, 3, 4, 5, FF. The gap is filled up to the next word and the blocks are joined. The trailing block is padded too. Checking the whole byte array, not just lengths, is what makes this test useful. This is test-only; no production code needs to change unless these assertions expose a bug.